A brand-new player currently owns no skills at all. The Fireball skill shows as unowned and the in-level Fireball button is unusable until it is bought. A new player should start with Fireball at level 1 so there is always a usable skill from the first level.

When `DSkill` loads, it reads the skill levels from PlayerPrefs under `SkillKey`. If the string is empty, it creates an empty `SkillLeves` dictionary, so every skill starts at level 0. The fix belongs only on that empty-prefs branch. I seed the dictionary with Fireball at 1 when nothing is saved. A saved value is still parsed unchanged, so an existing player who saved data without Fireball does not gain it. That seems right: only a fresh profile should get the starting skill. I update the class summary to mention the default.

Tests change with this. The Fireball level test no longer has to grant Fireball by hand. The guard test, which wants Nuke and Freeze but a locked Fireball guard, now writes the prefs string directly so Fireball stays unowned. A new shop test should check that a fresh player's Fireball detail reads Lv1.